This EOSB view has some small awkward spots. One line turns a bool into a bool with `? true : false`. Another compares the bool to `false`. A few temporary locals are used once, only to be formatted into a text box. None of this is a bug, but it makes the code harder to scan. It also matches clutter being cleaned up across the reports and data layers. I want the view tidied so it reads plainly, with exactly the same behaviour.

Right now the view sets BtnServiceCert.IsEnabled by comparing employee.IsActive with false, and sets BtnTerminate.IsEnabled through a ternary that just returns the bool unchanged. Since IsActive is used directly as a plain bool, negating it and assigning it as-is gives the same values and says the intent more clearly. The comment above those lines already states the rule: the certificate is for terminated employees and termination is for active ones. In three places a local is assigned and then only formatted: the allowances total from _compRepo.GetTotalAllowances, the total months from years * 12 + months, and the sum of _rows amounts in RefreshTotal. Calling ToString on the expression directly removes the names and changes nothing.

I keep the same format strings ("N2" for money; the months use the default ToString) so the displayed text stays identical. The repository call still runs once per load, and RefreshTotal still sums r.Item.Amount rather than the text in the boxes, as its comment says. I'm not touching the service-length calculation or any event wiring. Other files get similar tidying, such as dropping redundant nullable casts. Nothing else has to change to go with this. A test, if there is any UI coverage, should check that the buttons flip correctly for active and inactive employees and that the totals show the same formatted strings as before.